The Write override that decides whether a written value gets wrapped in double quotes keeps that decision in a flag named isIntoductoryDefinition. The name is misspelled and says nothing about what the flag means, so the quoting logic is hard to read. It should get a name that says what it does, and output must not change.

Today Write(string) loops over the characters of value. If it finds a whitespace character and value has no double quote, it sets the flag and stops. When the flag is set, it writes a double quote before the value and another after it. The flag only ever means "this value must be quoted". The name isIntoductoryDefinition hides that, so a reader has to work out the loop to understand the two checks that use it. I'll rename it to needsQuotes in the declaration, the loop and both checks, which also lines up with the existing comment about the value needing to be quoted.

This is a rename only. The condition, the early break, and the order of writing quote, value, quote all stay the same. I'm doing the same kind of cleanup on unclear local names in a few nearby utility files. A test should pin that a value with whitespace and no embedded quote comes out wrapped in quotes, and that a value with no whitespace, or with an embedded quote, is written as is.